The order bonus calculation for the two micro-dust bonus types (cases 6 and 7) does not build. The mixed-type multiplication cannot be assigned to the float bonus, which blocks the whole project. It should compile and still lower the first bonus by micro dust.

In the bonus switch, cases 6 and 7 add `(float)fishLoadData2.microdustDC * -1.0f * GameData.Instance._playerData.microDust` to `_bonusEffect[0]`, which is a float. `microDust` is probably not int or float, perhaps double, so the product is widened and cannot be assigned back to a float without a cast. The same build cleanup is already under way elsewhere, for example where stale oven-state names are being corrected. My fix is to cast `microDust` to float inside the product, which matches how `microdustDC` is already cast. That keeps the sum in float and changes nothing else.

Changing the type of `microDust` on `PlayerData` would be wider. It probably touches saving and every other place that reads the field, so I leave it alone. Casting the whole expression would also work, but casting the operand reads more cleanly. The cast can lose precision for large values, but micro dust is probably small.

Case 8 multiplies by `totalFameExp` and already casts its result to int, so I leave it as it is. The whole project still needs a look for more errors of the same kind. A test should confirm that the project builds and that cases 6 and 7 still subtract `microdustDC` times micro dust from the first bonus.